When sparklines sit at the head of the rows, merging row headers in a report can keep recursing into the next row field past the last visible checked field. Merging should stop at the last visible row field, so that the recursion never walks off the end of the field list and header cells are merged correctly. The column-header merge needs the same fix.

Right now, in MergerLigne, when no cell in the current column was filled (g is false) and FSparklinePositionLigne is ptTete, the code calls MergerLigne again with aIndexChamp + 1 over the same rows. Nothing bounds that call by the number of row fields. So on the last visible field it still moves on to an index past the end of FmrChampLigneList. That probably means an out-of-range access or a stray merge pass.

I'll guard the recursion with FmrChampLigneList.CountCheckedVisible(). The next level is allowed only when aIndexChamp is below CountCheckedVisible() − 1, or when h is set. Even with h set, aIndexChamp must stay below CountCheckedVisible(). My reading is that h marks an upstream shift, which leaves one extra level to process. MergerColonne gets the same condition, using isDecalageAmont and FmrChampColonneList. Tests should build a report with head-positioned sparklines and an empty last field, in both the shifted and unshifted case. They should check that merging ends without overrun and that the earlier levels still merge.